A web should snare the chasing mole whenever the player has at least one unit of energy and no cooldown, but today it needs more than one, so a player with exactly one energy cannot stop the mole. The mole test also never shows what the mole does once the player walks out of reach during a snare. It should roam on. Separately, a collector eating an active item should report that it ate. The enemy tests should pin down all three behaviours.

In Zennevo the web path computes webStun only when there is no webCooldown and Energy is above 1 before it calls CollectorEnemiesWebStun. A player holding exactly 1 energy therefore falls through to the non-stun branch, which the comment calls a descent strand in a tree, and the mole is not snared. The intended rule is "at least one", so I relax the comparison to greater-or-equal. The existing mole test sets Z.Energy to 2, which hides this boundary. I drop it to 1 so the test exercises exactly the edge that was wrong.

I also want the test to cover the player leaving mid-snare. After the web lands I run about a second and a half, then click a point away from the mole with Level.Camera so the player walks off. I then run out the rest of the 5 s. The mole must still show webLoop and sit where it was snared. After that, the tracked distance should close within a longer window than before, since the player has moved. Finally the mole should drift to its roaming spot near (2, -.3, 1), which shows it gives up the chase instead of freezing.

For the collector, EdibleCollector currently returns whether the eaten item's value is positive. It stops at the first active item, so the call did eat something even when the value is zero. It should return true there. The collector test then asserts the result of c.Consume() instead of discarding it.